The code that handles the "post screenshot to Facebook" button uses throwaway local names like `paranoy`, `stuff` and `temp`. They say nothing about what the variables hold, which makes the input-handling and post-completion code harder to read and review. I want these locals to have descriptive names that say what they are: the mouse position and the button component. There should be no change in behaviour. Other files get the same kind of cleanup, so the codebase reads consistently.

Two places in this file look up the `CyclePostScreenshotToFacebookButtonComponent` with `FindObjectOfType`. One is the click/touch branch that builds a ray from the mouse position and compares it against the button's `BoxCollider` bounds. The other is `PostedScreenshotToFacebook`, which marks the state DONE and tells the button to update its active state. The click branch also declares `temp` as `Vector3.zero` and then overwrites it right away with `Input.mousePosition`. That extra line adds nothing. The names `paranoy` and `stuff` hide the fact that both refer to the same button component.

I'll give both component locals the same name, `buttonComponent`. Each lives in its own method scope, so there is no clash. I'll turn `temp` into `mousePosition`, set directly from `Input.mousePosition`, and drop the dead zero-initialisation. I'm deliberately not caching the component in a field or changing the `FindObjectOfType` calls. That would be a behavioural change, since a cached reference can go stale when objects are destroyed or scenes change. It's also out of scope for a naming cleanup. For the same reason I leave the null check in the click branch as it is: the callback checks for null and the click path doesn't, but adding a guard there would alter behaviour.

I need to confirm that `collider` and `ray` don't clash with the new names. They don't. I should also check that nothing else in the method still refers to `temp` or `paranoy`. There's no new logic to test. Existing click-hit detection and the post-completion button update should behave identically, and compiling cleanly is the main check.